The flow test for retrying the previous hole no longer matches how the game buys a retry. It expects the purchase request to mention the commodity id 1001. Hole scenes in the test also lack the token manager that a real hole scene has, and the host's config describes no purchasable retry commodity. The test's achievement check is fragile too, because it depends on which tracked message arrives first. I want the test to build a realistic hole scene and config, check that the retry purchase goes out by its SKU, and reliably find the retry-improvement award with the right quantity.

The test sets up levels through the Levels helper. For a hole scene, that helper creates the starting box with its collider and BallPlacement, plus the hole, flag and cup, but no TokenManager object. NewTurn patches the host's turn message so the game is a single-hole course on Figure8, and it leaves the Commodity list as the host sends it. After AttemptRetryPreviousHole, the test waits for a CommandClientPurchaseCommodity message and asserts that it contains "1001". The purchase path probably resolves the retry commodity by SKU through the TokenManager and the commodities in the config. If so, the test scene and config give it nothing to resolve, and checking for the id rather than the SKU no longer describes what the client sends.

So I give every hole scene a "TokenManager" child carrying a TokenManager component, and I update the helper's summary to say so. In the turn message I use NewTurn's extra replacement pair to insert a Repeats commodity at the front of the Commodity list. It has quantity 1, price "0.99", MappedValue 1001, denomination US Dollar and Sku 'retrysku'. MappedValue stays 1001 so that the host's later inventory reply, which keeps CommodityId 1001, still lines up. The purchase assertion then looks for "retrysku". A distinctive SKU string is easy to spot in the serialized message and cannot be confused with anything else that happens to contain 1001.

The second weak spot is the achievement check at the end. Today it calls Game.Host.Clear(), reopens the window, waits for the first CommandClientTrackAchievementProgress, and then reads Game.Sent() for the quantity. That assumes the retry-improvement track is the first such message after the clear, and that Sent() returns that same message. With a token manager now present, other tracking or purchase traffic could come first, so the check depends on ordering. I drop the clear and use Game.Host.WaitFor with a predicate that matches the message containing "RetryImprovement", waiting up to 5000. I then assert that this one message carries "\"Quantity\":" plus the points gained. The quantity is checked against the award itself rather than whatever was sent last.

The test should pin down the following. The retry purchase is requested by SKU. The host's inventory reply sets RetryHole and stores PreRetryScore. Replaying the hole raises the player's total. The RetryImprovement award reports exactly the gain. I still need to check that WaitFor fails clearly on timeout, and that messages sent before the window reopens cannot contain "RetryImprovement" and match early.